When the score changes quickly, the score display can end up permanently shrunk or enlarged instead of returning to its normal size. When one subtitle follows another before the first's duration ends, the first timer wipes the newer subtitle early. Both should behave correctly under rapid updates.

Each score change calls DOKill() on _scoreParent and then starts a new DOPunchScale. DOKill() with no argument stops the running punch wherever it is. The next punch then treats that mid-punch scale as its base, so the parent can drift away from _scoreOriginScale. Calling DOKill(true) completes the tween before killing it, which returns the parent to its scale before the new punch starts. I prefer that to resetting localScale by hand, because the tween itself knows its end state. The sibling score view uses the same pattern and gets the same fix.

The subtitle handler has a different race. Each subtitle awaits its own UniTask.Delay and then clears the text without checking anything. An older subtitle's timer can therefore erase a newer one. I will tag each call with an incrementing _subtitleCount and clear only when the tag still matches the latest one. This keeps the async-void style and avoids cancellation plumbing. A test should fire two subtitles in which the second arrives before the first expires, and check that the second stays visible for its full duration. A second test should check that rapid score changes leave the scale at its origin.